A camera that sits behind a recording server cannot be steered from the hub yet. Its snapshot, storage, recordings and live or playback streams already go through the hub, but pan/tilt/zoom moves, going to a preset, and adding, renaming or removing presets do not reach the recording server that actually drives the camera. Operators should be able to move such a camera and manage its presets through the same camera and preset API they use for any other camera. Each preset should keep the recording server's own token, so that recalling it later brings the camera back to the place that was saved.

Today the recording server tests cover acceptance, login, camera reports, snapshots, storage, recordings an action plan triggers, and browser streams signalled through both hubs. Nothing covers PTZ. The camera endpoints MovePTZ and GotoPreset, and the preset CRUD under /api/Cameras/{id}/Presets, probably still go straight to a camera driver the hub owns. For a camera reported by a recording server, the hub has no such driver, so these calls need to be sent on over the recording server connection the same way snapshots and streams are. The header comment lists what the suite covers, so I'll extend it with "a camera's moves and presets".

I'd rather route through the existing recording server channel than let the hub talk ONVIF to the camera directly. The camera is reached through the recording server, and that server holds the camera's real preset tokens. So when a preset is created, the hub asks the server to save the current position. It stores the token the server returns as the preset's sourceId, and uses that same token for rename, goto and delete. Keeping the hub's own preset id separate from the server token matters. The test uses preset["id"] for PUT and DELETE on the preset routes, but the sourceId token for GotoPreset, which mirrors how ordinary cameras behave.

The fake recording server in the test harness (its Cameras, plus new Positions and Presets) has to simulate continuous moves. A non-zero velocity makes it accumulate position over time until a zero-velocity stop arrives. The test can only say that X ended up above zero with Y unchanged, not give an exact value. Presets are keyed by (camera, token) and hold a name and a position. Edge cases to handle are a rename that has to reach the server rather than only the hub's database, a goto after a further move that must restore the saved position exactly, and a delete that removes the preset on the server too, not just in the hub.

The test should pin down the whole chain for one camera ("Yard"). It moves right and then stops, and the position must have panned. It adds "Gate view" and checks that the server stored the same name and position under the returned token. It renames the preset to "Yard gate" and checks the server's copy. It tilts the camera away, recalls the preset by its token, and checks the position equals the saved one. It deletes the preset and checks that the server's presets are empty. It runs under the embedded vendor build like the other tests in this suite.